The base-gold calculation is cluttered with explicit decimal casts on values that are already whole numbers or already convert to decimal on their own. This makes the formula harder to read. It should be tidied so the arithmetic reads plainly, and every floor and card-completion percentage must give exactly the same gold as today.

Today the floor is capped with Mathf.Min(floor, 3000) and then cast to decimal, and the card-completion percentage from EnemyManager's GetCardPercent is also cast to decimal before it multiplies base_gold. If floor is an int, Mathf.Min returns an int. An int widens to decimal implicitly and exactly, so that cast adds nothing. I'm dropping it. The same applies to GetCardPercent, provided it returns an integral type or decimal. I still need to check both types. If either is a float, the implicit conversion won't compile, and the cast has to stay.

Two conversions in the same statement must remain. The result of Mathf.Pow is a float, and float to decimal is only explicit. floor_f going back to float for the exponent is also explicit. The division by 100 stays decimal, because base_gold times the percentage is already decimal, so there is no integer truncation risk.

This is the same cast cleanup being done in ScriptPlayer and CharactorManager. A test should pin base_gold for a low floor such as 11, for a floor above the 3000 cap, and for a nonzero card percentage. Each result should equal today's value exactly.